The mirror and unmirror branches in InstantiatePShooter set the plant's x scale in a hard-to-follow way. They use throwaway variables and a chained assignment that writes the unchanged scale back first. I want the same behaviour, x scale forced to -1 or 1, written plainly so it reads at a glance.

When mirror is true, the code copies currentPlant.transform.localScale into one temporary. It then assigns it straight back to localScale through a chained assignment, which is a pointless write, and sets the x of the copy from a separate variable holding -1 before writing it again. The else branch does the same with 1. Because Vector3 is a struct, the only way to change one component is copy, modify, assign. So the honest form is three lines: read localScale into a Vector3, set x to -1 or 1, and write it back. The redundant self-assignment goes away, and y and z stay whatever the prefab had.

The same noisy pattern appears in instantiateFatPlant, movePlat, ObjectMove, BulletMov and buttonAction, so I'm applying one consistent copy-modify-assign style across them. The existing comment says the x value is fixed whatever the prefab's own scale was, which stays true. A check should confirm that after placement x is exactly -1 when mirrored and 1 when not, with y and z unchanged.